When an inventory quantity, rate or discount cell is edited, the screens tell the amount helper which input changed using header-style constants. That is loose and easy to misuse. Which input changed should be one of exactly three typed choices, checked at compile time, on every screen that does this.

In the cell-edit handler, an edit in the quantity, rate or discount column calls PopulateInventoryAmountForQtyRate. A nested ternary picks INVENTORY_QTY_HEADER, INVENTORY_RATE_HEADER or DISCOUNT_HEADER from InventoryPriceColumnName, depending on whether colIndex matches inventoryQtyColumnIndex, inventoryRateColumnIndex or neither. Those names read like column header strings. InventoryPriceColumnName is probably a holder of string constants, so the helper's parameter can take any string, and a typo or a real header text would compile and quietly skip the recalculation. I am turning InventoryPriceColumnName into an enum with InventoryQty, InventoryRate and Discount. Keeping the type name means call sites only change the member they pick.

The ternary keeps its shape. Discount stays the fallback, which is right only because the surrounding condition already limits colIndex to the three columns. PopulateInventoryAmountForQtyRate's parameter type and its internal comparisons have to move to the enum. The other screens that call it, and the old constants holder, still need a look. A test should check that an edit in each of the three columns passes the matching enum value and that the amount is recalculated correctly for each.